The contact-simulation command handler carries a redundant local velocity variable. When fewer than five words are given it holds a zero vector that is never used. Simplify the handler so its intent is clearer while its behaviour stays the same.

Right now the handler finds the ball by the "Ball" tag, falling back to "Clone", and resolves the other object from words[1]. It returns early if either is null. It then builds a velocity vector from words[2..4] when there are at least five words, otherwise Vector3.zero. A separate check applies that vector to the Rigidbody only under the same words.Length >= 5 condition, so the zero default is dead. I'll construct the Vector3 inline inside the single guarded assignment. That drops the duplicated length test and the unused fallback.

The behaviour is the same: velocity is set only with five or more words and an attached Rigidbody, and Physics.HostContact(ball, other) is still called afterward. One edge case shifts slightly. Number() on words[2..4] is now evaluated only when a Rigidbody exists. A test should confirm velocity is set with five words, untouched with fewer, and that HostContact always fires.